Setting anything under a Guna2DataGridView's ThemeStyle does nothing to the grid today. Header height, size mode, border style, colours and fonts are set into the style object and then ignored, so designer edits and code changes never show up. The header style should apply directly to the grid and its header cell style, and reading it back should report what the grid actually uses.

Right now the header style class holds HeaightSizeMode, Height, BorderStyle, BackColor, ForeColor and Font as plain auto-properties. Nothing links them to a grid, so a value set on the style is stored and never reaches the control. I'll give the class a constructor that takes the owning Guna2DataGridView and a DataGridViewCellStyle, and turn each property into a pass-through. The size mode, height and border style go to the grid's ColumnHeadersHeightSizeMode, ColumnHeadersHeight and ColumnHeadersBorderStyle. The colours and font go to the cell style, which I expect the theme style to pass in as the grid's ColumnHeadersDefaultCellStyle; I still need to confirm that. Holding no copies means the style and the grid can't drift apart, and a designer that serializes the style's members writes out real grid state. The odd name HeaightSizeMode stays as it is, because callers and the theme code already use it.

The rows style gets the same treatment. Its BorderStyle is a DataGridViewCellBorderStyle, not the header enum, so the two classes can't share setters. The grid constructor has to build the theme style before the theme is applied. It should also turn off EnableHeadersVisualStyles, or the header colours won't show. One edge case is order: setting Height while the size mode is AutoSize may be overridden by the grid. That is why ApplyTheme sets DisableResizing before Height 24. A test should set the header height and size mode through ThemeStyle and check ColumnHeadersHeight and ColumnHeadersHeightSizeMode on the grid.